The UI tests check that clearing shortcut assignments sends the right file to the scale, but they do not check what happens to the stored key records. The "Kısayol Sil" button in the scale management form is not tested at all. Both paths should be covered so that regressions in the stored key data get caught.

Today the test clicks "Kısayol Atamalarını Sil" on the main form and only checks that the file received at 127.0.0.1 for slot 3 has a single line. It never looks at the Keys table. In the manage form it loads shortcuts from a file and checks that the second line is "9\t2800999", then moves on to ads without trying "Kısayol Sil". A broken delete that still sends a header-only file would pass. So would one that never resets the database rows.

I'll query the database directly. ZallaDexTests already has a Value helper that runs a scalar SQL query, but it is private, so I'll make it internal instead of copying it. After the main-form clear, I'll check that ScaleID=1 has 224 rows with KeyID=0 and an empty KeyName. That pins down that the clear blanks the rows rather than deleting them. After "Kısayol Sil", I'll check again that the sent file has one line and that no row for scale 1 has a nonzero KeyID or a non-empty KeyName.